Several registration validation checks in the helper accept input they claim to reject, and some messages are misspelled. Five-digit ZIP codes pass with a leading sign such as "+1234". ZIP+4 values pass when the parts around the hyphen have the wrong lengths. Commas get past the invalid-character checks even though the error text lists them, and the email check lets a comma into the local part. The user-facing text reads "Email Addresss" and "shoud not be". Validation should match what each message promises: digits only for ZIP codes, commas rejected, and messages spelled correctly.

The US ZIP branch checks the input by length. For length 5 it calls int.TryParse. That accepts a leading sign or surrounding whitespace, so "+1234" or " 1234" counts as a valid ZIP. For length 10 it splits on '-' and rejects anything that does not yield exactly two parts. It then runs int.TryParse on each part, but never checks that the first part has five digits and the second has four. So "1234-56789" passes, and so does a signed part. The root cause in both branches is using numeric parsing to answer a question about format.

I'll replace both branches with anchored patterns: exactly five digits for length 5, and five digits, a hyphen, four digits for length 10. Using [0-9] rather than \d keeps it to ASCII digits, so other Unicode digit characters cannot slip in. I could instead keep the split and add length checks plus a char.IsDigit loop, but that is more code for the same rule, and the file already uses Regex for email. Once this is done, zipInt and the local zipInt2 are no longer needed here. zipInt is declared outside these branches, so I need to check whether anything else still uses it, or the compiler will warn about it.

The email pattern has a quieter bug. Inside the local-part character class, the unescaped "+-/" is read as a range from '+' to '/'. That range covers '+', ',', '-', '.' and '/'. So commas are accepted before the '@', and the dot is allowed only by accident. I'll escape the hyphen so it is literal and list '.' explicitly, so dots keep working. The net effect is that commas are rejected and every other character behaves as before. The domain part I'll leave unchanged.

CheckInvalidCharacters returns "cannot contain ()<>,;:[]{}", but ',' is not in the array it checks. CheckForInvalidCharactersEx has the same gap, even though its comment says it is the base set plus the two quote characters. Adding ',' to both arrays makes the checks match their messages. This tightens validation for every field that runs through these helpers, so names or addresses holding commas will now be rejected. The messages already advertise that, but I should look at which callers use these two functions to make sure none of them expects commas to pass.

The label passed to TextLengthValidation says "Email Addresss", and the monotonic-sequence message says "shoud". Both reach users, so I'll fix the spelling. Any tests or client code that compare these messages exactly will need updating, and I need to search the project for those literals.

Tests should pin down the new behaviour. They should reject "+1234", " 1234", "1234-56789", "12345-678a" and "12345--123". They should accept "12345" and "12345-6789". The email check should reject a comma in the local part and still accept dots, plus signs, hyphens and slashes there. Both character checks should reject a string containing only a comma among the listed symbols. The corrected message strings should be asserted exactly. It is also worth a case showing that a six- to nine-character ZIP still falls outside both branches, since I am not changing how lengths other than 5 and 10 are handled.